The match and tournament scenes, such as team select, game settings, penalty, free kick, arcade and practice, are registered through optional hooks. If one of their files goes missing, that scene quietly loads empty instead of failing. Registering them should be explicit, so a missing piece stops the build.

Right now the static setup registers the menu scenes and the known-empty ones itself, then calls AddLater. The match and tournament groups hang off partial void declarations: TournamentScenes, PenaltyScenes, FreeKickScenes and ArcadeScenes. The trouble is that C# erases a call to a partial void method that has no implementation. So if a scene file is dropped or renamed, the project still compiles, and the scene simply never gets its Add. I could keep the partials and check the registry at runtime, but nothing would say which group went missing.

I'd rather make the four group methods plain static methods and call them directly from the static setup. A missing file then becomes a compile error. AddLater is probably defined elsewhere and only forwards to these calls; it needs a look and likely removal, along with the matching partial declarations. I also need to confirm that the calling order, tournament then penalty, free kick and arcade, matches what AddLater did, since the list is meant to follow build order. A test should check that every group's scene names are registered with real builders: TeamSelectScene, GameSettingsScene, PenaltyScene, FreeKickScene, ArcadeScene and PracticeScene.